The MJPEG decoder raises FrameReady on its own reader thread. A form that shows the frames in a PictureBox is then touched from the wrong thread, and the live QwikCAM picture may not appear on screen. Frames should reach a form on its UI thread. Code with no UI thread, such as a service or a timer, should still get them where they arrive.

Today MjpegDecoder reads the stream on a background thread and calls the FrameReady handler directly from that thread. A WinForms subscriber like the QwikCAM view sets picQwikCam's image from that thread, which is not the control's owner, so the picture may not get painted. I don't want every subscriber to marshal by hand, so the decoder should do it. It captures SynchronizationContext.Current when it is constructed. If there was none then, it tries again at ParseStream, because a form may create the decoder early and start it from its own thread. It Posts each frame to that context. With no context at all, as for the hub service or the scanner's timer thread, it keeps calling the handler inline. Those callers may block waiting for a frame, so posting would deadlock or never run.

I use Post rather than Send so the reader thread never waits on the UI. A test should check two things: the frame handler runs on the form's thread, and the picture actually shows on screen. It should also check that a caller with no context still gets its frames.